The alert window tests leave two behaviours unchecked. Nobody verifies that choosing alert type 4 hides the value box and operator list, or that the Close button actually closes the window. A regression in either could pass unnoticed, so both should be covered.

Today the new-alert test clicks kNew, names the alert, then jumps straight to type 6 and asserts that txtValue and cmbOperator become visible. Nothing ever checks the opposite case, where a type should keep those controls hidden. The delete/search test ends after searching for "zzz" without exercising kClose. So the window's close path and the hiding branch of the type-selection logic are both untested. Other files may also need changes if the form doesn't yet behave this way, and that still needs a look.

I'll select type 4 before type 6 and assert that neither txtValue nor cmbOperator is visible. This pins down the hide case and proves the later type-6 visibility is a real change rather than a default. In the second test, after the search, I'll click kClose through AlertRun.Click and assert f.Visible is false. Putting it last means it doesn't affect the expected dialog messages or the database check that follow the run.